The decibel meter misbehaves in three ways. If the microphone never starts recording, the app hangs for good at startup. In a silent room the reading is minus infinity instead of zero, and a sensitivity of zero does the same. Once the timer is stopped, it starts again on its own the next time the running average goes above the start threshold. The app should keep responding while it waits for the microphone. Silence should read 0, just as when no clip is present. A stopped timer should stay stopped until the user resets it.

Right now StartMicrophone starts a looping one-second recording and then spins in an empty while loop until Microphone.GetPosition(null) goes above zero. That loop runs on the main thread, so no frame is drawn while it waits, and it never exits if recording never begins. It also asks about the default device by passing null, even though devices[0] is the one it started. In the level calculation, the mean absolute amplitude times sensitivity goes straight into Mathf.Log10. A zero product, from silence or from a sensitivity of 0, gives negative infinity, and that value then feeds into the running average. The start check in Update only tests the average against startThreshold and !isRunning. StopChronometer clears isRunning, so the next loud average starts the timer again.

I will make StartMicrophone a coroutine that yields one frame per check and asks about devices[0]. The delayed startup coroutine will yield on it with yield return StartCoroutine, so the wait finishes before startup goes on. There is a cheaper fix: keep the blocking loop and add a time limit. But the app would still freeze until that limit ran out, so yielding is the better choice. For the logarithm, I will return 0 when average times sensitivity is at or below zero, which matches the reading when there is no clip. Clamping to a small epsilon would instead give an arbitrary negative figure.

For the timer, I will add an isStopped flag. StopChronometer sets it, ResetChronometer clears it, and the start check also requires it to be false. I am leaving isRunning alone so that pause keeps working as it does now.

The calibrating meter has the same busy-wait and the same log of zero, so it gets the same fixes. Its Update also runs during its three-second delay while audioSource is still null, so that needs a null guard. While I am in there, the slider value should be saved to SliderValueKey. Tests should check three things. After StopChronometer and a wait, the timer text stays at the same time. A silent WAV input gives an average of "0.00". The calibrating meter starts up without any error output.